In the axis class's SetNewParent override, the accumulator that collects whether re-parenting changed anything is named `flag`, which says nothing about what it means. Rename it so the code reads clearly and matches the same cleanup in the other SetNewParent overrides. Behaviour must stay the same.

In this axis override of SetNewParent, the code calls the base, then re-parents the title, units, triggering and each non-null scale break in m_listScaleBreaks. It ORs every result into a bool named `flag` and returns it. The name hides that the value means "something changed in ownership." The same pattern, with the same name, runs through the other SetNewParent overrides I'm touching: series, styles, palette, scroll buttons and annotations. So I'm renaming it to `changed` everywhere for consistency.

This is a pure rename. The null checks stay as they are, and so does the non-short-circuit `|=`, which keeps every child re-parented even after an earlier one reported a change. No other code reads the local, so nothing outside the method needs to change. No new test is needed. Existing tests that check re-parenting propagates to the title, units and scale breaks, and that the return value is true when any child changed, should still pass unchanged.